Clearing a qualifying stage for the first time (a stage number below 100 and divisible by 5, with no clear flags set yet) should raise the "Clear_stage" achievement count by one. Right now the result screen fails at that step, so the count does not go up.

In the result handler, when the selected stage number is under 100, divisible by 5, and all six standard and normal clear flags for that stage are 0, I add one to Achievement_jd["Clear_stage"][0]["value"]. The current code reads that value by casting the node to string and running int.Parse on it. But the same line writes back 1 plus an int, so the node becomes numeric. Once that is saved and loaded again, the value is probably a JSON number, not a string. The string cast then throws instead of producing a count. The exception stops the handler before the save that the comment says follows, so the achievement never advances.

The fix is to read the node as an int directly, which matches the type the line itself writes. Keeping int.Parse and adding a ToString call would also work, but that round-trips through text for no reason. It would also hide a type mismatch instead of matching the stored type. This does leave a risk: an existing save that still stores the count as a quoted string would fail the int cast. I should check how the achievement file is first created to make sure it stores a number.

A test should start from achievement data holding a numeric value. It should clear a stage that meets every condition and check that the value goes up by exactly one and is saved. It should also check that a stage failing any condition, such as a number not divisible by 5 or one already cleared, leaves the value unchanged.